The player-setting send code wraps each volume conversion in a redundant UInt16 cast around a call that already returns UInt16. It is noise that makes the code harder to read. Tidy it up without changing what goes over the wire or how it behaves.

When the settings request is built, each of musicVolume and soundEffectVolume is multiplied by 100 and passed through System.Convert.ToUInt16. The result is then cast to UInt16 again before writeShort. That second cast does nothing, because Convert.ToUInt16 already yields a UInt16. The existing comment says the conversion rounds and throws on a negative volume, and both of those behaviours come from Convert.ToUInt16, not the cast. Dropping the cast therefore keeps the same value, the same rounding and the same exception. The explicit (UInt16)0 for the trailing field stays as it is.

This belongs with the wider readability pass: clearer variable names in the lobby handlers, named command constants instead of raw numbers, and dropping an unneeded (long)(ulong) cast on the level comparison. Any test should check that volumes of 0.75 and 1.0 still go out as 75 and 100, and that a negative volume still throws.